The world boss test only dismisses the hot-spring "no bath buff" prompt when the hot spring happens to be open. That lets it pass without ever checking that prompt. The test should always expect the prompt and confirm its text, so a missing or wrong warning fails.

After the fighter prompt (text 101194) is answered with btnNoChoice, the test currently checks game.HotSpringMgr.IsHotSpringOpen. Only when that is true does it wait for a second alert and click through it. When the hot spring is closed it skips straight to waiting for WorldBossLevel. So the test depends on whatever state the hot spring is in. The bath-buff warning could disappear or show the wrong text and the test would still pass. In this scenario the hot spring is meant to be open and XiaoYu has no bath buff, so the second alert should always appear.

I'm dropping the branch and asserting unconditionally that the alert opens. I'm also checking that labChoice.text equals LanUtil.GetLanStr(4024), in the same way the earlier prompt's text is checked, and then clicking btnNoChoice to fight without the buff. The one edge case is the hot spring not actually being open in the test setup. If the fixture doesn't guarantee that, this should now fail loudly rather than pass silently. Whether the setup guarantees it probably still needs a look.